The string comparison helper on ErrorContext is called `YP`, a name that says nothing about what it does. Code such as the "isbyid" check and the name lookup is hard to read and review. The helper needs a descriptive name, with no change in behaviour anywhere it is used.

In this file `ErrorContext.YP` decides two things. It sets `flag` from whether the "isbyid" input equals "true". It also decides whether `name` matches `strValue[0]` after each variable is split on "=". Other callers use it the same way for Orientation, NullValueMode, AuthMode, aliases and the "rows@next" marker. Some pass "ROWS" and others "rows" for the same idea, so it is probably a case-insensitive equality check. That is exactly what the name `YP` hides. I am renaming it rather than wrapping it, because a wrapper would leave two names for one operation. The new name should state equality that ignores case.

This is a pure rename. The comparison logic, including how nulls are treated, must stay exactly as it is. Every call site across the project has to switch over, including files I am not editing by hand, and the definition in ErrorContext needs a look too. The build catches any caller I miss. Existing tests should pass unchanged. One worth pinning down: "isbyid" set to "TRUE" still selects the single xpathbyid path.